The wrapper compares native type codes using several different sources for the same set of value types. The array wrapper and the evaluation-point wrapper use LSValType.LS_VAL_* constants, while arguments, expressions and function attributes use LSOperatorType members. Every type check should use one value-type enumeration, so the codes stay consistent and readers do not confuse value types with operators.

In this file, the array type checks compare the result of EntryPoint.LsArrayType against LSValType.LS_VAL_INT, LS_VAL_BOOL, LS_VAL_DOUBLE, LS_VAL_INTERVAL, LS_VAL_ARRAY and LS_VAL_COLLECTION. Other wrappers use the same kind of type codes but name them through LSOperatorType, a name that reads as if it described operators. Expressions already compare LsExprOperator against LSOperator. When two parallel naming schemes describe one native enum, they can drift apart. I'm moving everything to a single LSValueType enum and casting with (int), because the native queries return int. The semantics must stay the same. IsInt still accepts Bool as well as Int, and the other predicates match exactly one type. Note that these array predicates take pos but check the array's single type, and I'm not changing that.

The same rename also has to reach the evaluation-point, arguments, expression and function-attribute wrappers. In the expression wrapper, LSOperator.Constant becomes LSOperator.Const. After that, LSValType and the old LSOperatorType members probably have no users left, but that still needs a check. Tests should confirm that each LSValueType member has the same numeric value as the old constant. They should also confirm that the Is* predicates still return the same answers for bool, int and double arrays.